The per-log tracking dictionary in LogMonitor is named as if it holds the index of the last record already seen. In fact it holds the index one past that, meaning the next record to read. That mismatch makes the resume arithmetic look off by one to anyone reading it, and it invites "fixes" that would really skip or re-send entries. The name of the stored value, and of the local copy taken from it, should say what it actually holds. Behaviour must stay exactly as it is.

LogMonitor keeps a Dictionary<string, int> keyed by log name, currently called _lastRecordIndices. Every place that writes it stores an entry's Index plus one. That holds on the first run, where it uses the newest entry's Index + 1 or 0 for an empty log, and after a pass, where it uses the Index of the entry at endIdx - 1 plus one. The nearby comment already says the stored record number is "past the last entry", so the value is the next record to read, not the last one read. The read side copies it into currentLastIndex and subtracts Entries[0].Index to get nextIdx. That is correct for a next-record value, but under a "last" name it looks like it should add one.

The fix is purely naming. The field becomes _nextRecordIndices and the local becomes nextRecordIndex. I considered the other way round: storing the true last index and adding one when reading. That would change the arithmetic, would need a sentinel for empty logs where 0 is stored today, and would put at risk the clamping that resets nextIdx to 0 when it is negative or beyond totalEntries. Renaming keeps all of that untouched.

The field is private, but I still need to update every use: the ContainsKey check, both writes, and the read. There are no other code changes. Since nothing behaves differently, a test only needs to confirm that nothing moved. Starting from a seeded log, a later poll should report exactly the entries appended since the previous poll, a full log should still resume after its dropped oldest entries, and a cleared log should still restart from position zero.